The outlet state logic no longer builds against the current map control service contract. The service-side outlet status enumeration, the switch port's MAC/IP collection and its port identifier now go by different names, and the types live in service namespaces that this file does not import. Nothing should change in behaviour: each outlet and connection situation should map to the same status meaning as before, and discovery should be triggered under the same conditions. This matters because nothing built on this code can ship until it compiles against the contract.

Today this file sets an integer status on a state indicator from `OutletServerStatus` members named `Undefined`, `Unused`, `Undetected`, `Partial` and `Detected`. It walks `switchPort.MacIps` and passes `switchPort.PortId` to `DiscoveryManager.Instance.StartIcmp`. Those names no longer match the types the service exposes. The types seem to come from the map control service and its discovery sub-namespace, so the first step is adding `using ObnoLix.MapControlService` and `using ObnoLix.MapControlService.DiscoveryService`. Without them, `OutletServerStatus`, `DiscoveryManager`, `RequestType` and `MacIp` probably do not resolve here at all.

The main risk is the enum mapping. The cast to int hides any mistake: if I pair a member with the wrong new name, the code still compiles and the indicator shows the wrong state. I go by meaning, not by position. `Undefined` becomes `Invalid`, used both when there is no panel port and in the default branch. An open outlet (`Unused`) becomes `Dark`. An outlet with nothing behind it (`Undetected`) becomes `NoDevice`. `Partial` becomes `PartialChannel` everywhere it appears. `Detected` becomes `PartialOrFull`. `FullChannel` keeps its name. I still need to check the service definition to confirm that the underlying integer values line up with what the UI and any stored statuses expect, because the status is persisted as an int.

The `PartialOrFull` rename also touches the discovery trigger. That condition fires a manual switch request when the status moves into `FullChannel`, or into what used to be `Detected`. Both sides of that second comparison must use the same new member. Otherwise the transition test becomes lopsided and either never fires or fires on every pass. The ICMP branch stays the same apart from the property names: it iterates `switchPort.MacIp` and passes `switchPort.SwPortID`. I need to confirm that `MacIp` on the port is still a collection and not a single item, since the singular name is unclear on that point.

In the last branch, where there is a switch port but no terminal equipment, the condition casts `switchPort.IsCompatible` to `bool?` and then negates the nullable. Since `IsCompatible` is now nullable itself, I read `.HasValue` and `.Value` directly. The result is the same: when a value is present its negation decides, otherwise the switch's own `IsCompatible` decides. This also avoids negating a nullable inside a boolean expression. Other places still cast it as `(bool)switchPort.IsCompatible`. Those would throw on null just as they did before, and I am not widening this work to them.

I am choosing to rename at the call sites rather than add aliases or wrapper constants for the old names. Aliases would keep the mismatch alive and hide which contract name is meant. The same contract update touches other files too. The site license response now uses `OK` where it used `Ack`, and the panel LED reset now calls `PanelManager.SetPanelPortLed` statically. Those sites have to move at the same time or the build stays broken, and any other code still referencing the old names probably needs the same sweep.

For tests, the most useful thing is a table check. Feed each case through the status-setting method: no panel port, each `OutletStatus`, and each combination of switch port and terminal equipment. Then assert the resulting int equals the expected new member. That table would catch a swapped mapping. A second test should cover the discovery trigger: entering `FullChannel` or `PartialOrFull` queues a manual switch request, and leaving `FullChannel` starts ICMP for every MAC/IP entry with the port's ID.